The grid layout control names the variables for its final, possibly incomplete row as if that row were the "top" row and its cell count were a "height". Neither is true in general. The row sits last in fill order, and it holds a cell count along the main axis, which may be horizontal or vertical. The comment above those variables already calls it "the last, possibly incomplete row", so the names contradict it. This makes the centering and corner-flip logic hard to follow. The variables should be named for what they hold, with layout behaviour exactly unchanged.

The layout code works out how many cells sit in the final row. It takes `rectChildCount % cellsPerMainAxis`, and a result of zero means that row is full, so it uses `cellsPerMainAxis` instead. From that it gets per-axis counts, depending on whether `startAxis` is horizontal or vertical. It then computes the space that row needs and a separate start offset from `GetStartOffset`, so a short final row can be aligned on its own. In the loop, a child is in that row when `i + 1 > rectChildCount - count`. When `cornerX` or `cornerY` is 1, the row's own cell count is used to mirror the position. All of this is stored under `topRow...` names, and the count is called `topRowHeight`. The row is the last one filled, not the top one. Whether it shows at the top depends on the corner settings. The value is a number of cells, not a height. The comment right above already says "last, possibly incomplete row", so the names and the comment disagree.

The fix is a pure rename to `lastRowCellCount`, `lastRowCellCountX`/`Y`, `lastRowRequiredSpace` and `lastRowStartOffset`. I considered renaming toward "partial" or "incomplete" row. That would be wrong for the case where the count wraps to `cellsPerMainAxis` and the row is full. "Last" is true in every case and matches the comment. I'm keeping "CellCount" rather than "Size" so it can't be read as a pixel value next to `lastRowRequiredSpace`. Every expression, comparison and the order of statements stay identical. Only identifiers change.

The edge cases to keep intact are the full-final-row case and the mirroring when `cornerX` or `cornerY` is 1. The full row comes from the zero remainder being replaced by `cellsPerMainAxis`. For mirroring, the last row's own count must stay the one used for flipping, or short rows would leave gaps. These names are locals, so nothing outside this method should reference them. A quick search is still worth doing before finishing. Alongside this I'm also cleaning up unclear names in other UI code: `fSpeedMulitplier`, `strDestopPath`, and the bare `b` booleans in the joystick and event-system handlers. Those are also renames with no change in meaning.

A test should pin the child positions before and after the change. It should cover a count that divides evenly into `cellsPerMainAxis` and one that leaves a remainder. It should run with both `startAxis` values and each corner combination, and expect identical `SetChildAlongAxis` results.